RegisterOrFrameNames in the subscription constructor is sized by the channel count rather than by the bound names. It can end with trailing null slots, or throw when more bound names match than there are channels. It should hold exactly the matching names, no nulls and no overflow.

Today the constructor allocates RegisterOrFrameNames as a new string array of channels.Length. It then walks the names returned by BindingsRegistry<T>.GetInstance().GetBinding(type) and fills slots with a running index i for every name that matches a channel. The array size has nothing to do with how many names actually match. With fewer matches than channels, the tail stays null, and anything iterating the array probably trips over those nulls. With more matches than channels, writing at index i runs past the end and throws.

The number of matches can never exceed the number of bound names, so I allocate names.Length up front and Array.Resize to i once the loop ends. The alternative is to collect into a List and call ToArray, but that means reworking the fill logic. Resizing keeps the existing indexing untouched. Tests should cover zero matches (empty array, not null), fewer matches than channels, and more matches than channels.